The route controller and its nested helpers do not compile: RouteCache declares Filtering.IFilter, and the two comparers declare IComparer, but none provide the required members. The outer class also lacks placement and display-toggle members that callers probably expect. The project needs to build again.

Today RouteCache only holds an owner field, and ByDistanceComparer and ByTimeComparer only hold a PathfindingService field. None of them implements the interface it declares, so the compiler rejects them. The outer class is probably also missing members its own interfaces or callers need: a placement handler taking x, y and an OrderSet, and a way to switch display on and off. Other classes across the project fail the same way and need matching members too, such as Accepts, Compare, Create, and the message handlers.

I add the smallest members that satisfy the contracts. Accepts returns false, both Compare methods return 0, OnPlacement does nothing, and SetDisplayEnabled assigns isVisible, which I expect to be an existing field and still need to confirm. This is deliberately minimal. I am not writing real distance or time ordering yet, even though the service fields suggest it is planned. One edge case matters: any sort that uses these comparers treats every element as equal, so the order is unspecified. A test should check that the build succeeds, that SetDisplayEnabled toggles visibility, and that the filter currently rejects all entities.